The fish-swimming code in FishFeed, and similar scripts elsewhere in the project, wraps callback method names in needless parentheses, for example ("resetFish"). This is noise that makes readers wonder if the grouping means something. The call sites should read as plain string literals, with the fish loop behaving exactly as it does now.

In FishFeed, each fish in cupFish is sent along a leg by moveTo. When the leg ends, moveTo calls back into gameObject by name, passing the fish index i. resetFish sends the fish back toward startPoss and names loopFish as its callback. loopFish sends it to endPos again and names resetFish. The callback names are written as parenthesised strings such as ("resetFish"). In C# that is just a grouped expression holding the same string, so it does nothing. It only makes the call look odd next to the plain "feedActivity" used in Feeding.

I'm dropping the parentheses at all three moveTo calls in this file and leaving every other argument alone: the positions, Random.Range(5, 10), gameObject and i. The same pattern appears in FishMove and in the girl's "GirlCome1" call in Feeding, so those get the same tidy-up for consistency. Behaviour can't change, because the string value passed is identical. A check only needs to confirm that the fish still alternate between resetFish and loopFish, with the same rotations as before.